Several client/server connection bugs need tests that fail today and pass once they are fixed. First, sending with an offset and no explicit length sends the wrong number of bytes. Second, a client whose connection the server has closed can reconnect, but it never receives data again. Third, POP3 over SSL checks the server certificate against the IP address rather than the host name, so a certificate issued for the host name is rejected. Fourth, a wrong POP3 password still counts as a successful connect. The tests should state the correct behaviour for each case.

Today the tests encode some of the faulty behaviour, or never reach it. The POP3 theory connects to 127.0.0.1 and expects the wrong password to connect successfully and then answer STAT with "-ERR". That bakes in both the address-based certificate check and the silent login failure. The restart test for the default port builds a new BLTcpClient in each round and sends nothing, so it cannot notice that a reused client has stopped reading. The send test only covers a send without an offset.

The causes are in the connection code. In Send, a negative length takes data.Length as the count even when an offset is given, so it reads past the end of the data. ReadDataStream exits when its connection closes, and Connect does not start it again. The SSL path calls AuthenticateAsClient with ipAddress.ToString() instead of hostName. After logging in, it reads the reply and never looks at it. I am fixing those in their own files, and this test file has to pin each fix down.

For the send case, I clear the collected bytes and send "xabc" with offset 1, then expect the same result as the earlier send. A wrong count shows up directly as a mismatch. For reconnects, I keep a single client across both rounds. I capture the server-side peer through server.Connected, and I count received bytes with Interlocked.Add because DataAvailable fires on the reader thread. In each round the server sends one byte. The total is cumulative, so after round n it must equal n times (Header.Length + 9): the header, an 8-byte length field and the one payload byte. Nothing more specific than a byte count is needed, since the only question is whether the second connection is read at all.

There are two edge cases in that loop. I reset serverSide to null before stopping, so the second round waits for the new connection rather than sending on the old peer. After server.Stop I wait until the client reports !IsConnected. That way the reconnect happens only after the reader has ended, which is exactly the state in which it used to stay dead.

The POP3 theory becomes one fact with two client blocks. The first connects to "localhost", because the certificate names the host, and expects "+OK" from STAT. The second uses the wrong password, expects Connect to return false, and expects LastError to contain "-ERR". That holds because the server's reply text becomes the exception message. It also needs a look that Connect's error handling copies that message into LastError. Related fixes elsewhere, such as firing Disconnected once, reusing the HTTP remoting channel and closing the old UDP client, get their own tests in their own files.